Several controls on the forms carry misspelled or meaningless names. On the main form, the loading-progress label is called "Loda_Step_label", and the hidden button that opens the test page is just "button1". On the sweep form, the status label is "Statu_label". These names make the code harder to read and search, and UI tests that look controls up by name have to repeat the typos. The controls should have correctly spelled, descriptive names, and the tests should find them by those names. Behaviour and layout must stay exactly as they are.

The main form declares a Label named Loda_Step_label. The constructor hides it. The step-loading loop turns it on and writes "Step {rowCount} : Loading..." into it for each row, calling Refresh so the text paints at once. At the end it is hidden again, both after the success path and in a finally block, so it never stays visible after an early return. The same form has a Button named button1, shown with the text "TEST_PAGE". It is hidden at startup, and its click handler, button1_Click, opens TEST_Form modally. The sweep form has Statu_label, which shows "Data loading..." and then the field/value summary. None of these names has a functional problem. The trouble is that they are typos or placeholders.

I want Load_Step_label, TEST_PAGE_button, and Status_label. The button's name should match its visible text and its purpose. The handler should follow the designer convention and become TEST_PAGE_button_Click. I could leave the handler name alone and rename only the field, but then the name of the event wiring would no longer match the name of the control. That kind of mismatch is exactly the confusion I'm trying to remove.

I'll do this as a plain rename, not a wrapper or alias. No property keeps the old names alive, because nothing outside these forms should depend on private fields. The one real dependency on names is the Name string that the designer assigns. UI tests find controls through that string; for example, a test calls Ui.Find<Label>(f, "Statu_label"). So each Name assignment has to change together with its field. The matching test lookup also has to change, or the test will fail at runtime and not at compile time. That is the edge case to watch. The compiler catches every field reference I miss. It does not catch a string literal that names a control.

Some things have to stay untouched. The visible Text values stay the same: "Loading... Step", "TEST_PAGE", "---", and the sweep form's companion label "Statu:". Location, size, font, TabIndex, anchor, and the order of the Controls.Add calls also stay the same, so the layout cannot shift. I'm leaving the "Statu:" caption text alone on purpose. Changing what the user sees is a separate decision from renaming identifiers. The Chinese comments that mention the label name I will update to the new spelling. I'll also fix "Loding" to "Loading" in the nearby comment, since it is the same typo.

Beyond the files I'm touching, I still need to search the whole project for every remaining occurrence of the old names. That includes .resx entries keyed by control name, any other tests, and any reflection or Controls.Find calls that use these strings. It probably also includes the designer-generated partial files. Other forms may share the same typos, and each one would need checking separately.

For testing, the existing sweep-form test should now look up "Status_label" and read the same status text it did before, then click SAVE_BUTT and Exit_button as usual. On the main form, a test should confirm three things: that "Load_Step_label" and "TEST_PAGE_button" can be found by name, that both are hidden right after construction, and that clicking the button still opens TEST_Form. A check that nothing can be found under the old names would also catch a Name string that was left behind.